Networked play breaks in several ways. When a client drops, the host's cleanup can fail on sockets that are already disconnected. Chat relayed through the host, whether it is in the normal host state or the host-chat state, shows up as a type name instead of the text, and so does chat received on the client side. A host socket sometimes stops listening for further messages after a recoverable error. Tiles with no owning player also fail to round-trip through serialization. Dropped players should be cleaned up quietly, chat should read correctly on every side, and unowned tiles should survive the network.

Start with the host's disconnect handling. For a departing player it removes the entry from clientDict, records the LocalEndPoint, and then calls Disconnect(true) on both hostToClientDO.workSocket and clientDO.workSocket before closing. If the remote side has already gone away, one or both sockets may no longer be connected, and calling Disconnect on them can probably throw. That would abort the cleanup before Close and before listening restarts. I'll guard each Disconnect with a check of the socket's Connected property. Close stays unconditional, because the socket has to be released either way.

Chat has two bugs. The host branch only runs when currentNetworkState is Host, so a host in HostChat falls through to the client branch and never relays. I'll accept both states. Also, messageValue is a byte array. Concatenating it into a string, or calling ToString on it in the else branch, yields the type name, not the text. So I'll decode it with Encoding.ASCII and trim trailing '\0' characters, since the receive buffer is fixed-size and probably padded with zeros. The host builds the prefixed text once, shows it locally, and passes the encoded bytes to Talk. The old code passed the result of SerializeObject on the string instead, which didn't match how the receiver decodes. Using ASCII on both ends keeps the format symmetric. Non-ASCII characters will be lost, which I accept for now.

In ReceiveDone the re-arm of BeginReceive is skipped whenever hadTryCatchError is true. That leaves a connection that is still alive deaf after one recoverable exception. I'll re-arm when there was no error or when handler.Connected is still true. A truly dead socket still won't be re-armed.

The tile state stores _owningPlayerIndex as a nullable PlayerIndex. Casting it straight to short fails when it is null. I'll write -1 as a sentinel for null, and on read map any negative value back to null. The field width stays at two bytes and StartingIndex still advances by 2, so the record layout and the length returned by the deserializer don't change. PlayerIndex values are all non-negative, so -1 can't collide with a real player.

Edge cases worth thinking about: a chat payload that is entirely zero bytes decodes to an empty string, which is harmless. A message that legitimately ends in '\0' would lose it, which is acceptable for chat. RemoteEndPoint is still read from hostObject.clientDO.workSocket while relaying, so it has to be valid at that point. That was already true before.

Tests should check that tile serialize/deserialize round-trips for a null owner and for each PlayerIndex, and that the byte count is unchanged. They should check that a chat message sent as ASCII bytes with zero padding shows up as clean text on the host in both Host and HostChat states, and on the client after relay. They should also check that disconnecting a client whose sockets are already disconnected doesn't throw and that listening resumes afterwards.